The cash-flow opening balance up to a date is wrong. Today it adds up every entry dated before that date. Debits count as if they were credits, and cancelled entries are counted too. The balance should be credits minus debits for entries before the date, leaving out cancelled ones. Reports and screens that start from this figure are off otherwise, and the test should check this meaning.

Right now GetSaldoAteData sums vlr_lcto over every row with data_lcto strictly before the given date. It ignores ind_cred_deb and status_lcto, so a 200 debit raises the balance just as a credit would, and a cancelled entry still counts. The old test only posted entries with the same value of 6 in the second argument to Lanca. I take that to be the credit/debit marker, so it could never catch the sign problem, and it never cancelled anything. The fix is to sum a CASE on ind_cred_deb that is positive for 'C', negative for 'D' and zero for anything else, and to filter out status_lcto 'CAN'. Doing it in the query keeps it one aggregate, with no loading of rows to sum them in memory.

The test must pin three things. An entry dated exactly on the date is excluded, because the comparison is strict. A debit subtracts. A cancelled entry contributes nothing. So I post a 500 credit on Jan 1 and a 200 debit on Jan 10, then post a 70 entry on Jan 20 and cancel it through CancelaLancamentosCaixa. The balance on Jan 1 should stay at its earlier value, and the balance on Feb 1 should be that value plus 300. I use 1985 dates so other tests' data stays out of the way.